The booking-schedule import needs to find a contract section (điều khoản) by the code written in the workbook. Today sections can only be looked up by contract or promotion ID. Without a code lookup, the import cannot resolve the Contract Rule section. It also cannot report an unknown section code to the user.

Every public lookup in this class, the by-contract and by-promotion ones, goes through the private GetList helper. That helper runs the SELECT with a single @ID parameter typed as Guid. The importer only has the section's code as a string from the sheet, so there is no way to reach a section from it. I want a lookup that filters on cs.Code and returns the first match, or null when none exists. The import can then turn a null into its "not found" message.

Rather than write a second query helper, I'll widen GetList's parameter from Guid to object. The dictionary already stores object values, so the Guid callers are unaffected and a string binds just as well. It is a small change and keeps one code path for mapping rows. Whether a code comparison is case-sensitive depends on the database collation, which probably needs a look. A test should pin down two things. Importing a sheet with an unknown section code reports that code. A known code books normally.